The expression function classes still cast every element of a NodeList to Node (for example `((Node) parameters[0]).GetResult(context)`) before using it. This clutter repeats across the string and numeric functions and hides what each function actually does. The parameter access should read plainly, with no change to runtime results or generated SQL for any database type.

In this three-parameter string function, `callFunction` reads the first three parameters and evaluates each one through an explicit `(Node)` cast. `generateSQLExpression` does the same to get `node1`, `node2` and `node3`, and `generateSQLIsNull` does it again for the first parameter. The cast only makes sense if the NodeList indexer hands back something looser than Node. I am relying on the indexer yielding Node, which lets `Node node1 = parameters[0];` compile without the cast. If typing the indexer is part of this same work, that has to land together with these edits.

The job is purely mechanical: drop the casts and keep every call, argument and ordering as it is. That includes the null checks on `data1` and the per-database branching in the SQL generator. The same cleanup also has to reach the sibling functions, such as the LOWER and length functions, the IN-list style function and MOD's `judgeResultType` and SQL generation, so that the pattern is uniform. One behavioural nuance: a non-Node element used to fail at the cast at run time. With a typed indexer that case is probably ruled out by the compiler instead. Tests should pin down that evaluation results and emitted SQL strings for each supported database type are unchanged. They should also confirm that an unsupported database type still throws.